Three problems on the loads (cargas) screen. First, on a phone whose culture uses a dot as the decimal separator, "MAPA CARGA" does not open the right place, because the stored coordinates are misread. Second, when sending a load file by e-mail fails, the "Enviando arquivo, aguarde..." overlay stays on screen after the error alert is closed. Third, the schedule list leaves the date disabled on rows of an item that is fully weighed. It also breaks when a row has no place or a transaction has no company. Drivers need all three to work reliably.

In `VMAgendamentos`, the map command reads `Local.Latitude` and `Local.Longitude` as strings with a dot. It swaps the dot for a comma and calls `decimal.Parse` with the current culture. That only works under a comma culture like pt-BR. Under en-US the comma is a group separator, so "-22,8219" becomes a very different number, or the parse fails. The fix is to stop rewriting the string and parse it with `CultureInfo.InvariantCulture`, which matches how the data is stored. Forcing pt-BR would also work, but it ties the code to one culture for no reason.

In `GetAgendamentos`, the embarque's type 1 transaction is looked up with `embarque.Local.Id` and `e.EmpresaId.Value`. A row with a null `Local` throws. So does a transaction whose `EmpresaId` is null, once the type and place checks pass. I'll compare with `Local?.Id` and plain nullable equality on `EmpresaId`. A row with no place then just gets no match, keeps `QtdCarga` at 0 and, probably through the existing branches, `MapaCarga` false.

The date logic is the subtler bug. `PesoCarga` counts the item's embarques whose `QtdCarga` is zero at that point in the loop. Rows the loop hasn't reached yet still carry whatever `QtdCarga` they came with, so the count depends on row order. With every row weighed, the early rows still see later rows as unweighed and get the date disabled. I won't count `QtdCarga` values that are still being filled in. Instead, each embarque is checked against the transactions with the same rule used for the lookup. The result then no longer depends on how far the loop has gone. The "at most one unweighed" rule (`PesoCarga <= 1`) stays as it is, and the comment should be updated to say what is now counted.

The overlay on a failed e-mail send lives in the file-sending code, which I still need to look at. Probably the busy flag is only cleared on the success path, or before an awaited alert that throws. It needs clearing whenever the error alert closes.

For tests, the map test should switch the main thread's culture to en-US, tap the second "MAPA CARGA", switch back to pt-BR, and expect "mapa aberto em -22.8219,-47.2669 (ARMAZÉM SUMARÉ)". For the list, I'll add a third embarque to the first item with the same company and a place of its own, id 12. Each embarque gets a type 1 transaction of 30000. I'll also add a transaction without a company, and null out the place of the second load's embarque. Every embarque of the first item should then show `QtdCarga` 30000, `EnableDt` true and `EnableCarga` false. The placeless one should show 0 and no map.

For the e-mail, the existing test becomes async. After the successful send it stops the API, sends again, closes "Ocorreu um erro ao enviar arquivo!", and asserts the screen no longer shows the overlay text.